When a building is saved from the registration or edit form, the result the caller receives does not reliably carry the floor count and construction year typed into the form. Those two numbers should come back exactly as entered, and an empty box should mean "not set" (0). Otherwise building records can end up with wrong or missing floors and year.

The Save handler in the building dialog validates the form. On an error it either cancels the close or, for an Enter submission, lets the dialog close with the message sent to reportStatus. When everything passes, it assigns the collected `fields` to `validatedValues` as they are. The floors and year have already been checked against the text boxes by then, but the result passed back is not built from those boxes. So what the caller stores for Floors and ConstructionYear may not match what the user typed. I want the returned record to take both numbers from the `floors` and `constructionYear` text at the moment Save succeeds.

The simplest fix is to set those two properties with a `with` expression on `fields`, rather than reworking how `fields` is assembled. I trim each box and parse it with NumberStyles.None and the invariant culture, so only plain digits count, matching what the earlier validation accepts. An empty box, or anything that fails to parse, gives 0, which means "not set". The error path stays as it is, so nothing is parsed when validation fails.

I need to confirm that System.Globalization is imported in this file. A test should check three cases: a saved building returns the typed floors and year, empty boxes return 0, and surrounding whitespace is ignored.